Things that fall into the side pits just vanish from the count and stay on the board. A medal lost there makes no sound, and a prize that falls in is never recorded as lost. Pits should take whatever falls in off the board, play the coin-out sound for medals, and count prizes as lost.

Right now LostMedal.OnTriggerEnter only increments lost_num when the collider carries an Item_Medal. A prize is left alone on the assumption that Prize_Counter handles it. Nothing is destroyed, so medals and prizes pile up in the pit. The front getter is becoming a real trigger that scores medals, counts prizes via GetItem and destroys whatever enters. The pits should mirror that, so I look up Prize_Counter once. A medal increments lost_num and calls MedalSound.CoinOut. Otherwise a prize calls prize.LostItem. Then I destroy other.gameObject in every case.

Anything else that lands there, such as an orb, is simply removed and not counted. I still need to confirm that LostItem exists on Prize_Counter and what it does. The scene setup makes the pits triggers. A test should drop a medal and a prize into a pit and check lost_num, the CoinOut sound, the prize being counted as lost, and both objects gone after a frame.